Old projects that still hold gateway objects cannot be brought into the current gateway device model. The converter that rebuilds those objects as gateway devices still expects the earlier layout: System91 definition files, the old GatewayInfo.xml schema, hex offsets and string-named bindings. It no longer fits the gateway types and database the FX builder uses today. Converting a project with a DX-9100/TC-9100 or N2Open gateway object should produce a device whose points, attributes, SNVT information, bindings, modes and references match what the current gateway database defines. Without this, those projects cannot be upgraded.

Today the converter reads each old gateway object and decides between two protocols. "N2Open" is one. Any other protocol text is treated as a SYS600 device, and that text names a file under a System91 folder. Attributes are built from that file plus GatewayInfo.xml. The lookups go through MappingInfo/Mapping and MappingId, SNVTList and SNVT, and a BindingCombination string that is split into at most three ids. A switch turns those ids into Override, Read or Write bindings, each given hard-coded protocol and mode labels. The module offset is computed in hex and formatted with two digits, and the point address is rebuilt as four hex digits. Selected attributes point back to the object through ReferedObjectKey.

None of this matches the current gateway model. Points, attributes and bindings are now built with their parent: a point takes the device, an attribute takes its point, a binding takes its attribute. The device type is DeviceTypes.Sys91, and the device keeps only a two-letter subtype such as "DX". The definition files (DX-9100.xml, TC-9100.xml) sit directly in O_gateway_id. GatewayInfo.xml now uses Mappings/Mapping[@ID] with MappingID, SNVTCompatibilityList and SNVTType. Each attribute carries a BindingID, and that Binding lists its BindType children. Module base addresses are decimal, as the database writes them, so the example "0026" (hex, 38) with base 32 gives offset 6 and reference ",32,6".

I will keep the full device name ("DX-9100") in a field, because the definition file is still picked by it. The device itself only gets the first two characters. I will rewrite the offset and point-address helpers. The combined item and attribute address stays hex, since it is still formatted with X2. The module base and offset become plain decimal. For bindings, I could keep mapping the old combination ids onto types. But the database now enumerates the allowed binding types itself, so I will create one binding per BindType node. That also drops the old three-entry split limit and the silent fallback to Override. Default modes now come from the binding. The only thing I still set is the override command (N2Commands.K_OVERRIDE_CMD_ID) for input bindings, since those are written to the device.

Direction "20" keeps mapping to the read side, now BindingTypes.Output, and "10" to the override side, now BindingTypes.Input. The old mode was a 1-based index into OptionModes. It now indexes ReadModes or WriteModes with ElementAt. A mode of 0, or one past the count, still throws, as before. The object reference becomes GatewayObjectID = objIndex + 1 instead of the object key.

Edge cases. A protocol text shorter than two characters will now throw on Substring. A mapping id missing from GatewayInfo.xml still dereferences null, while a binding id missing from it now just gives the attribute no bindings. A module type missing from the definition file still makes the SYS600 lookup return null, and the caller then dereferences it. The property renames (selected to Selected, CompatibleList to SNVTCompatibleList, Type to SNVTType) have to follow through everywhere in this file. The new usings, System.Linq and JALBERIO.Common, are needed for ElementAt and the mode lists. Whether _skey is still needed is worth a look.

A test should convert a sample project holding a DX-9100 object and an N2Open object and expect no errors. It should also check the result: points numbered by their decimal base address, attribute numbers as decimal offsets, references in the "binding,base,offset" form, and SNVT type and compatibility list taken from the new mapping. For selected ports, it should check that direction and mode select the right binding and mode.